In the Electric settings picker, the two arrow buttons work backwards. Tapping btnPageDown (the left arrow) runs the handler for paging up, and tapping btnPageUp (the right arrow) runs the handler for paging down. Users who tap an arrow move the opposite way from what they expect. Each arrow should move the picker in the direction it points.

In InitializeComponent, btnPageDown.Tapped is subscribed to btnPageUp_Tapped and btnPageUp.Tapped to btnPageDown_Tapped. The summary comments on the handlers describe this crossed wiring as if it were intended: btnPageDown_Tapped says it is wired to the right-arrow btnPageUp. The names, the wiring and the comments have drifted apart. The simplest fix, and the one the names point to, is to subscribe each button to its own handler. Then btnPageDown calls btnPageDown_Tapped and btnPageUp calls btnPageUp_Tapped. I will also rewrite both summaries so they describe the corrected wiring: btnPageDown is the left arrow and moves back a page, btnPageUp is the right arrow and moves forward.

The alternative is to swap the handler bodies and leave the subscriptions alone. That would keep names and behaviour mismatched and confuse the next person reading the code. I still need to check that each handler body really pages in the direction its name says. If the bodies were also written against the crossed wiring, fixing only the subscriptions would make the bug worse. I should look at how the page indicator updates, and at the first and last page bounds. A test should tap each button and assert that the current page decreases or increases as expected, and stays clamped at the ends.